The pressed-state tint field in AddMoveButton (and the same field in MainMenuButton) carries an unclear name, huyei, that says nothing about its purpose. Readers have to trace its use to learn it is the colour applied while the button is held. It should have a descriptive name.

In AddMoveButton, Update checks whether the mouse is over the button. If so, it activates kids[2], and on a mouse-down it sets wait to true and tints the SpriteRenderer with a Color32(238, 238, 238, 255) stored in a field called huyei. The name is unclear and hides what the field is for: it is the tint shown while the button is pressed. MainMenuButton has an identical field with the same name and the same press logic. So I'm renaming both to presscolor, which keeps the two button scripts consistent and lets a reader match them up.

This is a pure rename. The colour value, the wait flag handling and the kids[2] toggling all stay as they are. The field is private in MainMenuButton and has no modifier in AddMoveButton, so it defaults to private there too. That means no other code can reference it by name, though I'll still search the project for stray uses. There is no behaviour change to test beyond confirming that the project compiles and the press tint still appears.